The bike controller keeps its current lean in a field named `val`. Every turn and recovery routine reads and writes it, and the comments around it refer to "val" too. The name says nothing about what the number means, so anyone tuning the leaning or turn feel has to find the field's doc comment before the arithmetic makes sense. Other gameplay scripts have the same problem with names like `trackLength2`, `temp`, `go1` and `_gob`. Please give these clear names so the code reads on its own. Gameplay behaviour must not change.

The controller holds one float, `val`, that its doc comment already calls the current lean: positive leans left, negative leans right, and it eases back to zero when no turn is held. Many methods use it. Two recovery blocks move it one step toward zero and clamp it to 0..90 or -90..0. Another recovery routine does the same in steps of 4. `LeftTurn` adds `_turn` and clamps to 0..maxRotationAngle. `LeftTurnAI` clamps to 0..30. The symmetric turn method clamps to ±maxRotationAngle. `RightTurn` subtracts and clamps to -maxRotationAngle..0. `RightTurnAI` subtracts 4 and clamps to -30..0. Each of these then multiplies a small vector by the value to build `targRotation`.

Nothing here is broken. The problem is only readability: `val` could mean anything, and the inline comments ("scaled by val", "With val 10") pass the same vagueness on. I want the name to carry the meaning the doc comment already gives. I'm choosing `lean` over something like `leanAngle` or `leanDegrees` on purpose. The value is not itself an angle. It is a scale factor applied to the whole Euler vector (x, -bikeDrift, 1), so a unit in the name would mislead. `lean` fits the doc comment's wording and stays short in the many expressions that use it.

The rename has to cover every read and write: both recovery blocks in the per-tick path, the step-of-4 recovery, all four turn methods and the symmetric one. The comments that mention the old name need updating as well, so the explanation ("scaled by lean", "With lean 10…") still matches the code. The clamp bounds, step sizes, position nudges and the `isTurning` handling all stay exactly as they are. This is a rename and nothing more.

Edge cases are about tooling, not logic. The field is private and has no `[SerializeField]`, unlike `KeyboardEnabled` next to it. Unity therefore shouldn't have serialized it, and renaming it shouldn't lose any inspector or prefab data. Being private, no other script can reference it by name at compile time. I'll still search the project for the string "val" used through reflection or animation bindings before I call it done, though that is unlikely. I also need to make sure no other member or local in the class is already named `lean`, so the rename doesn't shadow anything.

The same sweep covers the other scripts. In the track creator, `trackLength2` becomes `trackLength`. I need to confirm no `trackLength` field already exists that this would collide with; the "2" suffix hints one might have existed at some point. In the snake controller, the instantiated `temp` becomes `shell`, which matches how `prevShell` and `shells` already read. In the trains creator, `go1` and `_gob` in both traffic-stopping routines become `trains` and `train`. All of these are locals or private members, and the behaviour is unchanged in each case.

Since behaviour must not move, a test should pin the current numbers. It should check that after a call to `LeftTurn` the lean stays within 0..maxRotationAngle, that `RightTurnAI` stops at -30, and that with no turn held the lean moves one unit toward zero per tick and never crosses it. Comparing `targRotation` before and after the rename for the same input sequence is the most direct check. Beyond that, a clean compile and a play-through of turning and straightening should be enough.